The blocking helper that runs work on a BackgroundWorker and waits in a nested dispatcher loop only works the first time it is called. Later calls return at once, before the background work finishes. Every call should wait until its own work completes.

Each method wires W_DoWork and W_RunWorkerCompleted onto the worker, starts it with RunWorkerAsync, and then waits in Dispatcher.PushFrame(frame). The comment says the nested loop ends when RunWorkerCompleted clears frame.Continue. The frame looks like a reused field rather than a new object each time, so after the first completion Continue stays false. A new DispatcherFrame starts with Continue true, but a reused one does not go back to true. On the next call PushFrame ends at once. The caller then goes on before the work is done, and the handlers are removed while the worker is still running, so the completion callback may never run.

The simplest fix is to set frame.Continue = true just before RunWorkerAsync in both places that use this pattern. I could make a new frame for each call instead, but that changes how the field is declared and shared, and it is probably read elsewhere. Setting the flag before starting the worker, not after, matters. Otherwise a very fast completion could clear the flag before it is set, and the wait would never end. A test should call the helper twice in a row on a thread that has a dispatcher. It should check that both calls block until their DoWork finishes.